Two ways of opening a configuration file have no test coverage: dropping a .cplink3 file onto the main window, and starting the program a second time with a file, which hands the file over to the instance already running. Only loading through the normal load path is checked. A broken drop handler or a broken handover would go unnoticed until someone tries it. I want tests showing that both paths ask for confirmation, then replace the current client list with the file's contents, and that the handover is acknowledged to the sender.

The existing tests drive the window through helpers such as Start, ClickButton, Type, Save and Answering, and one test already checks that loading a file shows the "Load config file:" prompt and replaces the clients. Dropped files and the second-start handover have no such test. The handover probably arrives in the window's WndProc as WM_COPYDATA (0x004A), carrying a COPYDATASTRUCT that is nested in Program and has a stringBuffer field. That still needs a check against Program before I rely on the type and field names. No production code needs to change. This is a test file only, plus a using for System.Runtime.InteropServices so I can use Marshal.

A real OLE drag or a real second process is impractical in a unit test, so I call the protected members through reflection. For the drop, I call Control.OnDragDrop with a DragEventArgs whose DataObject holds a FileDrop array. For the handover, I build the struct with Activator.CreateInstance, set stringBuffer to the path, marshal it into unmanaged memory, and pass it as lParam in a Message sent to WndProc. Message is a struct passed by ref, so I keep the args array and read Result back from args[0] after the call. I also free the unmanaged block afterwards.

The setup saves a file containing only "Line 5", then adds another client before each import. That way, a result of exactly "Line 5" proves the file's contents replaced the list rather than the import doing nothing. Each import is wrapped in Answering so the confirmation dialog gets "Yes". The test should pin down three things: both paths end with exactly the saved clients, both go through the confirmation, and WM_COPYDATA reports a Result of 1 so the second instance knows the handover succeeded.